When a Python slice of a wrapped list (for example the ResourceAssignment list) is assigned from that same list, the result is wrong for most slices. The code only guesses: it reverses the whole list for a negative step and leaves it untouched otherwise. Self-assignment should behave exactly like assigning from an independent sequence with the same contents, as Python users expect.

Today the slice-assign entry point checks whether the source object is the list itself. If it is, it does not read the source at all. A negative step calls ReverseFromSrc on the whole list, and any other step writes each element back to itself. That only gives the right answer when the slice covers the whole list. Cases like `a[1:3] = a` or `a[::-2] = a` come out wrong because start, stop and the real step are ignored. The special case exists so the code never enumerates a list while writing into it. Keeping more special cases would still not cover every slice shape.

I'd rather keep the guard but have it take a snapshot: when src is the list, replace it with a new List<ResourceAssignment> built from it. The ordinary path then runs unconditionally, so the former else becomes a plain block. Length mismatches, extended-slice rules and the return codes all go through that one path. The same edit is needed in each generated element-type wrapper, including those that returned 1 early. Tests should assign partial, stepped and negative-step self-slices and compare against Python's list semantics.